The fan's high-temperature duty percentage is computed as the base duty plus the low-temperature offset, so a high base duty can push it above 100 percent. The fan should never be asked to run at more than full power, in either configuration path.

Two branches set the three temperature-level percentages. nLow_Temperature_Percetage is VAL_TEMPERATURE_TWO in one branch and 10 in the other. nMiddle_Temperature_Percetage takes nDutyPowerPercetage. nHigh_Temperature_Percetage is the sum of the two. Nothing bounds that sum, so a duty of, say, 95 with a low offset of 10 gives 105. A duty cycle above 100 makes no physical sense and may be rejected or misread wherever this value is used, which still needs a look.

The fix is to cap the sum with Math.Min(100, …) at both assignment sites. That keeps the existing formula intact whenever it is already in range. I could clamp nDutyPowerPercetage up front instead, but that would also change the middle value and would not stop the addition from overflowing. I am leaving a lower bound alone, because neither operand is expected to be negative, though I have not confirmed that. Tests should check that a duty near 100 gives exactly 100 for high in both branches, and that low duties still give duty plus offset unchanged.